When a resource, entity or technical element is opened for adding or editing, the form decides between editable and read-only partly from the user's access level. Each screen currently checks a different level (a resource level here, and elsewhere write, system, modify-data or view-all levels). So the same user can edit on one screen and be read-only on another, and the rule is hard to explain or administer. The access-level half of these checks should consistently mean administrator. The role-based alternative and the consultation and restricted-access vetoes should stay as they are.

In this form, every place that chooses between Modification and Consultation uses the same shape of condition. The first part is the negation of "planning is in Consultation mode, or Acces_Restreint is set". This is combined with the non-short-circuit & and an OR of two user tests. One is Test_Niveau_Acces against eNiveauAccesUtilisateur.Ressource, and the other is Test_Role against a privilege: Ressources for resources and technical elements, ePUTraceur for entities. That shape appears four times: in the AJOUT branch, the modification branch, the entity detail opening and the technical element opening. When the condition holds, the form is configured in Modification. Otherwise it falls back to Consultation.

The trouble is the access-level operand. Here it is Ressource, while the sibling forms check Action_Ecriture, eN_SYSTEME, ModifierDonnees or VisuSurAll for what is conceptually the same question: may this user edit reference data regardless of role? Those levels do not line up with each other. The effective right therefore depends on which screen the user enters from. The intended rule is that the level-based bypass belongs to administrators, and everyone else needs the specific role. So in each of the four conditions I replace Ressource with eNiveauAccesUtilisateur.eNivAcces_Administrateur, and I make the same substitution in the other forms so the rule is uniform.

I could instead OR the administrator test alongside the existing Ressource test, which would only widen access. That would keep the inconsistency the task is about, since holders of the scattered levels would still get edit rights on some screens and not others. Replacing the operand is the smaller and clearer change. I leave everything else in the expression untouched. That includes the negated consultation/restricted term, the choice of the bitwise & and |, and the role operands (Ressources, ePUTraceur). Whether Test_Niveau_Acces compares by exact match or by rank still needs a look, because that decides whether levels above administrator also pass.

This is a behaviour change for some users. Someone who had the resource access level but none of the relevant roles used to get Modification and will now open these forms in Consultation. An administrator without the role gains or keeps edit rights. The vetoes are unchanged: under Acces_Restreint, or with the planning in Consultation, even an administrator still lands in Consultation, because the left side of the & is false. The & always evaluates its right-hand OR, but the || skips Test_Role whenever Test_Niveau_Acces passes, so Test_Role's side effects only happen when the level test fails.

The comments above these conditions talk about "the resource access level". They become inaccurate and should be reworded to say administrator level. The entity comment also mentions an Entites role while the code tests ePUTraceur, which deserves a look at the same time. Beyond this form, every other caller that gates editing with one of the older levels should get the same treatment, so that no screen keeps a stray level.

A test should pin the truth table for one representative branch. An administrator without the role opens in Modification. A user with only the old resource level and no role opens in Consultation. A user with the role but no administrator level opens in Modification. Any user under Acces_Restreint opens in Consultation. For entities the role case should use ePUTraceur, and for technical elements Ressources, so that a mix-up between the two role operands would be caught.